ERep always reports incidents to the service-desk address built into the code, so a test or staging service desk cannot be used. Reports should go to a ReportUrl set in ERep.config when one is given. Loading that config should also work off Windows.

The configuration class can read ReportingDisabled through GetBoolValue, but it has no way to expose a report address. The reporting code passes its fixed sdReportUrl straight to the HttpClient. I'll add a GetReportUrl(defaultUrl) accessor that returns the ReportUrl setting through the existing GetValue and falls back to the default when the setting is missing. A missing setting or file then behaves exactly as it does today. The reporter will pass its hard-coded URL as that default. Wiring the address through the config keeps one place for settings and avoids adding a new parameter to every caller.

Finding the config also has a problem. dllPath comes from stripping "file:///" off CodeBase. On Linux that leaves a relative "usr/..." path, and escaped characters stay encoded. So ERep.config beside the DLL is probably never found, and every setting quietly takes its default. Using new Uri(CodeBase).LocalPath fixes both, and the module path in the incident processor needs the same change. A test should write ERep.config with ReportUrl pointing at a local stub service desk and check that the incident is posted there and moved to Reported.